Fetching geocaches from the online API breaks when the reply contains null values, for example a cache with no found date. Such caches should still load, with the missing fields left at their defaults, so lookups don't fail on ordinary, incomplete data.

Today the function sends the query with `getHTTP` and returns Nothing on an empty reply. Otherwise it hands the text straight to `JsonConvert.DeserializeObject(Of WS_Geocache())` with default settings. When a field comes back as null, such as the found date for a cache the user has not logged, Json.NET probably tries to assign null to a non-nullable property like a Date and throws. The whole batch is then lost. I could make the affected properties of `WS_Geocache` nullable. That would ripple into every consumer and need rechecking of each one. Passing `JsonSerializerSettings` with `NullValueHandling.Ignore` keeps the type as it is and skips nulls, so each property keeps its default.

The catch is that a default date then means "no value". Code that reads these fields probably needs a look to confirm it treats the default that way. Null strings simply stay Nothing, as before. The empty-reply path returning Nothing stays as it is, and I'll extend the comment above it to note the null behaviour. A test should feed a reply with a null found date and confirm it deserializes with the default date. It should also confirm that an empty reply still yields Nothing.